The personal-paper report in WWordReports does not compile cleanly under stricter type checking. The dialog's employee value goes into the `Employee` constructor as an untyped object. That call should build without relying on implicit late-bound conversion, and the report should behave as it does today.

Right now the report handler reads `dw.Value("Employee")` from the dialog and passes it straight to `New Employee(Main.BOS, ...)`. `Value` probably returns Object, so the compiler either has to pick an overload at run time or convert implicitly. Under Option Strict that is an error, and with more than one constructor overload it can bind ambiguously. The related files are being cleaned up the same way, qualifying `DateAndTime.Year`, `StringExtension.CreateListCondition` and `Core.Resources` members. So this looks like part of a broader push to make the project build strictly.

Wrapping the value in `CStr` gives the call an explicit String argument and pins it to the string-key constructor. I prefer that to a `DirectCast`, which would throw if the stored value were ever not a String; `CStr` converts. The dialog value is not null-checked here: an empty selection gives Nothing, and `CStr(Nothing)` yields Nothing, so behaviour for an unselected employee needs a look. The `dw.Value("PrintTemplate")` argument to `GetReportPrintTemplates` is still passed as Object, so it probably needs the same treatment. A test should confirm the right employee's paper is produced.